SFTP uploads of short files go wrong. The upload sizes its buffer by the file length, and SSH.NET needs room for its packet overhead, so a small image such as a dozen-byte photo does not arrive intact. Uploads of any size, including tiny files, should reach the server with exactly the right content.

Right now the SFTP upload sets client.BufferSize to Math.Min(fs.Length, 1024). For a short file that makes the buffer about the size of the file itself, and an empty file gets 0. SSH.NET needs space in that buffer beyond its packet overhead, so a buffer sized by a tiny file leaves no room for payload, and the upload fails or comes out wrong. The existing test works around this: it writes a 100-byte foto.jpg, and a comment says the buffer has to exceed the overhead. That hides the bug instead of checking for it. I will set a fixed buffer of 1024 for every file. Choosing some minimum other than 1024 would mean guessing at SSH.NET internals, and 1024 was already the upper bound.

In the test I will drop the workaround comment and shrink foto.jpg to 12 bytes, a size the old sizing could not handle. The test already checks that the file is listed in bilder. It also needs to read that file back on the server and compare its content exactly, because a listing alone would miss a truncated or empty upload. The empty-file case probably deserves a look as well.